The coroutines that build web request URLs in ScoreManager (fetching the leaderboard, updating the player name, posting a score) and in AnalyticsManager's SendEvent all keep the URL in a local called `tempGetTmep`. The name is misspelled and says nothing about what the variable holds, which makes these request-building blocks harder to read, review and search. I want the local renamed to something plain and consistent across these managers. The requests themselves must not change: same endpoints, same parameters in the same order, same behavior.

Each of these coroutines works the same way. It starts a string from a base URL field: GetHighscoreUrl for the leaderboard fetch, Nameupdate for NameUpdate, PostScoreUrl for the score post, and EventUrl in AnalyticsManager.SendEvent. It then appends query parameters one `+=` at a time, in ScoreManager finishes with a `TS=` tick value from DateTime.Now.Ticks, passes the string to `new WWW(...)` and yields on it. In all of them the local is called `tempGetTmep`. That name is unclear. It reads like a typo of "temp get temp", and it tells the reader nothing. What the variable actually holds is the request URL.

The need is only readability and consistency. Nothing is broken at runtime. The name gets copied into every new request method, and it makes these blocks harder to skim and to grep for. I am renaming it to `url` everywhere it appears. It is short, describes the contents exactly, and fits the `WWW` constructor argument it feeds.

I am keeping the change to a mechanical rename and not restructuring how the strings are built. Switching to a StringBuilder, a shared query helper, or a parameter dictionary would also remove the odd name. But each of those reshapes the code, and it becomes easy to change the resulting query string by accident. The strings as written contain details a rebuild could quietly normalize, such as doubled ampersands before `order`, `level` and `totalUsers`, a literal deviceId in the score post, and a `name=` built by concatenating null. Whether any of those should change is a separate question for separate work. Mixing it into a rename would make that work hard to review. Here every appended fragment stays character-for-character the same, and only the identifier it is appended to changes.

The edge case to watch is scope. In the score-posting method the local is declared inside the `if` block that also sets `highscore = score`, so the new name must stay inside that block. I also need to check that `url` does not collide with any field, parameter or other local in these classes, and that it would not shadow one, especially in ScoreManager where the base URLs are fields. Three methods there, plus SendEvent, each declare their own local. Renaming inside one method has no effect on the others. I must rename every use, including the final `new WWW(...)` argument, or the code will not compile.

AnalyticsManager.SendEvent gets the same rename so the two managers read alike. The pattern is probably used in other request-building code as well. I will search the whole project for `tempGetTmep` and rename any remaining occurrences in the same way, so the old name is gone entirely. Comments that describe the fragments, such as the notes about the tick value and the null name, still hold as written and stay in place.

On verification, the guarantee I care about is that every request URL is identical to before, apart from the `TS` value, which differs per call anyway. The strings are built inline inside coroutines, so there is no seam to assert on directly. The practical check is that the project compiles and a search for the old name comes up empty. If someone later extracts URL construction into a testable method, the test should compare the full query string for fixed inputs, with the tick excluded, so a future cleanup cannot alter parameters silently.